Several methods in the game controller use one- or two-letter local names such as a, b, d, k, v, v3, t and eM. Nothing in the name says what the variable holds: an area, a level sum, a raycast hit, an item icon, or an explosion message. This makes the spawning, XP, explosion and level code slow to read and easy to misread during review. I want these locals to have descriptive names and the redundant cast removed in the level switch. Gameplay, networking and spawn behaviour must stay exactly as they are.

The controller works, but its locals are hard to read. CalculateAveragePlayerLevel counts players in a and sums levels in b, then divides b by a. GetGameArea, RefreshZombies and the NPC-death path each call a game area a. getRandomItemPosition uses b for bounds and a for a RaycastHit. The item-spawning methods call the new ItemIcon v, and the grenade detonation builds its ClientExplosion in eM. The comments beside these lines already explain the behaviour, such as the truncating average and a.point staying Vector3.zero on a miss. Because the names do not match the comments, the reader has to keep translating between them.

My plan is a straight rename. Each name will say what the variable is: playerCount and levelSum, area, placements, pos, bounds, hit, icon, playerObject, explosion, meleeLevel, grenade and ammo. I will also update the comment in getRandomItemPosition so it refers to hit.point. I am not restructuring anything. For example, I could pull the repeated "raycast down from y = 100 onto itemDropLayers" into a helper, since two methods do the same thing. That would change the shape of the code, though, and I want this pass easy to verify as purely mechanical. The foreach loop variable p and the locals con, item and gibbed are already readable enough, so I leave them.

The one change that is not a rename is in setLevel. There, cl.type is cast to CharacterType into clT and then switched on. I want to switch on cl.type directly. The case labels are CharacterType members, so this only compiles if cl.type is already of that enum type. In that case the cast was a no-op. I still need to check the field's declaration on CharacterLive. If it turns out to be an int or some other type, I keep the cast.

Some details need care. The zero-player early return in CalculateAveragePlayerLevel must still come after the loop and must still leave AveragePlayerLevel untouched. The integer division must stay integer. In getRandomItemPosition, the while loop that redraws while a static obstacle is underneath must keep using the same bounds variable, including the subGameAreas override when saID is not -1. In SpawnTestItems2, the renamed amount is still computed and never passed to spawnItem. The new name makes that obvious. Whether it should be used is a behaviour question that deserves its own look, so I leave it out of this pass. I also need to make sure no new name shadows a field. In particular, explosion, hit and area need to be checked against members of GameController and against any static named the same in the project.

Nothing outside the file should need to change. All the renamed identifiers are method locals. No signatures, fields or network message contents change.

For tests, the point is that behaviour is unchanged, so I want a few characterisation checks on logic that is easy to break by accident. One should confirm that CalculateAveragePlayerLevel gives 3 for levels 3 and 4. Another should confirm that it leaves the previous average in place when PlayersByCUID is empty. For the zombie branch of setLevel, a test should confirm that melee always lands between 1 and lvl+1. For the item-position helpers, a test should confirm that a ray hitting no item-drop layer yields Vector3.zero. A clean compile also confirms that switching on cl.type is valid.